ProjectWBSDraft doesn't fit with the rest of the Dynamics data entity client. Its IsTaskClosed, IsCategoryMandatory and IsTaskMandatory flags, its ProjectCategories, Projects and Roles navigation properties, and the project argument of CreateProjectWBSDraft all point at NoYes, ProjectCategoryEntity, Project and ResourceCategory under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The rest of the client is moving to the Microsoft.Dynamics.DataEntities versions of these types. Callers can't pass the Project or NoYes values they already hold into a WBS draft without a conversion, and the build breaks. ProjectWBSDraft should take and return the same shared types as the other entities.

ProjectWBSDraft lives in VALRILIA.OData.Microsoft.Dynamics.DataEntities. Every entity and enum type it touches is fully qualified under that prefix. That covers the backing fields, the public properties and the static CreateProjectWBSDraft factory, which sets the required keys, dates, numeric values and the Projects navigation. For the enums SmmActivityTaskTimeType and SmmActivityPriority this is fine. For NoYes, and for the related entities Project, ProjectCategoryEntity and ResourceCategory, the project is consolidating on the definitions in Microsoft.Dynamics.DataEntities. The Employment ByKey extensions, for example, now take and return the Microsoft.Dynamics.DataEntities Employment types. The AssetMaintenanceAssetCounterRegistration key lookup now takes a NoYes from that namespace too. ProjectWBSDraft still asks for the VALRILIA copies, so it no longer lines up with its neighbours.

The cause is a reference problem, not a behaviour problem. The field and property declarations name the wrong namespace, so a Project loaded through the shared context can't be assigned to Projects. A NoYes read from one entity can't be compared with or copied into IsTaskClosed without a cast. If the VALRILIA copies are on their way out, these lines simply won't compile.

I'll repoint exactly those four types at global::Microsoft.Dynamics.DataEntities and leave everything else alone. SmmActivityTaskTimeType and SmmActivityPriority stay where they are. So does ProjectWBSDraft itself, along with the factory's return type and the local it builds. The global:: prefix is not optional here. This class sits inside a namespace that itself contains a Microsoft segment, so an unqualified Microsoft.Dynamics.DataEntities would resolve against VALRILIA.OData.Microsoft first. It would quietly land back on the type I'm trying to move away from.

There are other ways to do this, and I'm rejecting them. I could add a using alias at the top of the file, or move ProjectWBSDraft wholesale into the Microsoft namespace. Both are broader than needed. An alias would sit oddly against the fully qualified style every other declaration here uses. Moving the class would change its public identity for every caller. The sibling extension file already expects ProjectWBSDraft to stay in the VALRILIA namespace: its ByKey overloads, declared in Microsoft.Dynamics.DataEntities, are being changed to take a DataServiceQuery of global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.ProjectWBSDraft. The FiscalDocumentTypesForVendorsEntity lookup likewise switches its TableGroupAll parameter to the VALRILIA type. So this is a deliberate per-type split, not a single namespace swap.

Some edge cases need care. The OriginalNameAttribute values on the properties don't change, so the wire names the service sees should be the same. NoYes values should serialize identically, provided the two NoYes definitions share member names, which I still need to confirm. The private fields and the public properties have to move together, or the getters and setters won't type-check. CreateProjectWBSDraft's projects parameter has to move too, because the factory assigns it straight into Projects. I also still need to look at every caller that passes a VALRILIA Project, or sets one of the three flags, since those call sites will need the other type. I'll check any other entity that navigates to ProjectWBSDraft as well.

A test should show that the entity compiles against the shared types. It should build a ProjectWBSDraft through CreateProjectWBSDraft with a Microsoft.Dynamics.DataEntities.Project and check that Projects returns that same instance. It should set IsTaskClosed, IsCategoryMandatory and IsTaskMandatory from the shared NoYes and read them back. Finally, it should query through the ByKey overloads with the three-part key of dataAreaId, ProjectId and WBSId and confirm that the key path they produce matches the existing format.